Axle comments for fields with IDs below 0x100 never show up. The report shows the general fallback note instead. Their text exists in the language data under the same four-digit ID keys the table legends use. The comment lookup should find those entries so these fields show their real comment.

Right now the comment lookup in the axle section builds its key as "Id" plus runtimeField.ID formatted with "X2". The existing comment already notes that the table legends format the ID with four hex digits. For any ID under 0x100, "X2" gives two digits while the legend keys carry leading zeros, so the key string differs. GetLanguageNodeBD then misses and returns "???", and the code replaces that with the general note. For IDs of 0x100 and above, "X2" already yields at least three digits. The keys match only when the ID has four hex digits, which is 0x1000 and up.

I'll switch the format to "X4" so the key matches the legends' scheme, and I'll drop the now-stale warning comment. Changing the language data to two-digit keys would break the legends, so matching the legends' convention is the right direction. The "???" fallback handling stays as it is. A test should check that an ID like 0x0A and one like 0x1234 both resolve their stored comment.